Presenters in one clans mascot presentation are meant to share a single main view. Today they can end up with different instances, because the view is shared per lifetime scope rather than per presentation. Every presenter under the same flow root should see the same main view.

The main view is registered as a lambda that calls CreateView and is marked InstancePerLifetimeScope. The comment above it claims that this gives every presenter in one presentation the same view. That only holds if all of them resolve from the exact same lifetime scope. If a child presenter resolves from a nested scope, Autofac builds a fresh view there, and a second main view gets created. The lifetime I actually want is "one per presentation", and the presentation is anchored by ClansMascotFlowRootPresenter. So I am tying the registration to that presenter with InScopeOf, and I am updating the comment to say it is scoped to the root presenter.

InScopeOf probably depends on project-specific infrastructure that marks scopes by presenter type. I still need to check that the root presenter's scope is tagged that way. A resolve outside such a scope would likely fail rather than quietly make a new view.

A test should resolve IClansMascotMainView from the root presenter's scope and from a nested child scope, and assert that both return the same instance. Two separate root presentations should get distinct views.